The `EditorSetttingColumn` constructor calls its vector argument `tran`, which suggests a transform. The column actually shows a setting's value, so the name misleads anyone calling it or reading it. It should be named for what it holds, with no change in behaviour.

The constructor of `EditorSetttingColumn` takes a title, a `Vector3`, a theme and an optional unit. It passes the vector straight into `CreateV3Field` to build `V3Field` inside the value column. The parameter is named `tran`, which reads like "transform" or "translation". Nothing in the constructor treats it as either; it is simply the initial value shown in the field. I'm renaming it to `value` so the signature says what callers hand in. I'm leaving the class name's odd spelling alone, because renaming a type would touch every call site and is a separate concern.

A parameter rename in C# can break callers that use named arguments such as `tran:`. I still need to search the project for those. Positional calls are unaffected. The rename fits the same clean-up as the other views, where names like `bf`, `errorPanel` and `dropDown` are becoming descriptive. There is nothing new to test. The existing behaviour, with the field starting at the passed vector, should stay the same.